A ComboBox whose dropdown has never been opened can still have a disabled item selected. The code that rejects disabled selections misses some of these items. A disabled ComboBoxItem should be refused whether or not its dropdown has ever been shown, so users cannot pick entries that are meant to be unavailable.

When the dropdown has never been opened, the code tries to force container creation by calling GenerateBatches on the ItemContainerGenerator, but only if its status is not ContainersGenerated. It then casts ContainerFromIndex(sel) to ComboBoxItem and checks IsEnabled. Even after GenerateBatches, ContainerFromIndex can still return null. The null check then skips the disabled test, and the disabled item is accepted. The existing comment promises containers that may not actually exist.

I am keeping the generation attempt and adding a fallback. If there is no container, I look at cb.Items[sel] itself. If that item is a ComboBoxItem, it is its own container and carries its own IsEnabled. Data-bound items that are not ComboBoxItems still resolve to null and go through as before. I'll reword the comment to describe the fallback. A useful test is a ComboBox whose items are declared as ComboBoxItems with one disabled, selected before the dropdown is ever opened. It should log "item disabled" and reject the selection.